On the company (가맹점) screen, a search that matches no company does not show zero totals in the count and amount boxes as it should. Separately, typing something that is not a number, such as "abc", into the withdrawal-request amount or the member-company transfer amount crashes the form instead of politely asking for a number. Both should behave cleanly: an empty grid with 0 totals, and a "숫자를 입력하세요" prompt with balances left untouched.

The search builds its totals from a dataset and decides whether to fill textBox3, txttotamt and textBox2 by checking whether the first table has any rows. The totals query probably always returns a single aggregate row, so that check is always true even when nothing matches. The boxes are then formatted with "{0:#,###}", which renders zero as an empty string rather than "0". Testing the totcnt value itself is the right condition: a zero count then takes the other branch, which probably writes the zeros. That still assumes the query always yields a row, and I'll keep that in mind.

In button13_Click and button19_Click, the amount is passed to Convert.ToDouble for the negative-amount check before IsNumeric runs. Non-numeric text therefore throws before the "숫자를 입력하세요" message can ever appear. I won't wrap the conversion in a try/catch. The validation already exists, so the fix is to move the IsNumeric check ahead of the negative check in both handlers and leave the other messages and returns as they are.

The tests need two cases. One searches for a name that matches nothing and asserts zero grid rows and "0|0|0" across the three boxes. The other picks company 00901, enters "abc" for both the withdrawal and the transfer to 00902, and asserts that only the expected messages appear. It should also check that the balances stay at 5000 and 0. One wrinkle is that withdrawal requests are blocked in the early-morning window by the server clock. So the test reads the database hour and expects that refusal instead when the hour is from 01 to 05.